In the bilayer organelle repair, switching visors after a lipid or protein layer is fully restored hands the cell the partial-restoration points again each time. Layer points should be granted once per layer, so the player can't farm health by flipping visors.

In OrganelleHealthBicapa, the branch that runs once materia_lip or materia_pro is fully restored sets the layer percentages to 1. It also adds partialpointsRestored to healthProperties.healthCurrentPoints. Nothing records that the reward was already paid, so whenever that branch runs again the points stack up again. Changing visors probably triggers the re-run. I'm adding one flag per layer, lipPointsAwarded and proPointsAwarded. The points are added only while the flag is false, and the flag is set when they are. The percentage assignments stay unguarded so the visuals still refresh. Keeping the two layers separate matters, because each layer should still pay out once on its own.

For the test, I'll use the existing lipid-restoration scenario in Selbevel.Tests. It drops the cell to 500 health, clicks the energy visor and then the molecules visor, and asserts health stays between 490 and 500. The lower bound leaves room for ordinary drain over those few frames. Any re-award of the partial points would push health well past 500.